The project no longer builds against this file. Callers across the codebase reach the sound, music and daily-stats helpers here by short names such as `A` and `a`, and this class no longer answers to those names. There is also a behaviour bug: when the only sound that loads gets ID 0, the game treats sounds as not loaded. Finally, the daily-stats upgrade path does not run the upgrade it is meant to run. Callers should compile again and behave as before.

The loop that sets soundsLoaded walks soundIds and stops early by setting index to SoundCount once it finds a usable ID. Its test is soundIds[index] > 0, so an ID of 0 does not count. Failed loads are probably marked with a negative value and 0 is probably a valid bank handle, so I'll change the test to >= 0. I should confirm how the failure sentinel is written so a default of 0 in an unfilled slot isn't suddenly read as loaded. Separately, the block that upgrades daily stats from gameEntries calls dailyStats.LoadTallies. Judging by the surrounding code, it means to call UpgradeFromNameFiles. I need to check that this method exists and also returns false on failure, because the failure branch clears the entries and forces a GC.

For the missing names, I'll keep the descriptive methods as the real implementations and add thin expression-bodied forwarders. These are A(int) and PlayEffect for PlayCardSound, A(Rank) for PlayFoundationSound, StopMusic for StopGameMusic, and A(bool, bool, int score = 0) and a() for RecordGame and HasReachedPlayLimit. Renaming the methods themselves would break callers that already use the descriptive names, and other files are getting the same kind of forwarders. I need to check that the default of 0 for score matches what callers expect. Tests should cover these cases:
- a bank where only ID 0 loads still reports sounds loaded;
- each forwarder reaches its target method;
- a failed upgrade leaves gameEntries empty.